The test comments in this suite open with labels like "Job 16:", "Job 17's rules:" and "Job 18:". These labels point to a numbering that a reader of the tests cannot look up, so they add noise without telling anything. The comments should describe the behaviour each test pins down in plain terms and stay readable on their own. The same cleanup is wanted across the other test files that use these labels.

Each test in this file carries a comment that states what it checks: the ribbon's labels, image and visibility; the dialog offering enabled profiles and writing "<id>.pdf" with its metadata; the ask-before-resending and Cancel rules; and Options starting the editor or reporting one that cannot start. Every comment starts with a job reference such as "Job 16:", "Job 17:", "Job 17's rules:" or "Job 18:". The rest of each sentence already says what the test pins down, so the reference carries no information a reader can follow from the code. I drop the prefix and keep the sentence, capitalising its first word so it still reads as a sentence.

"Job 17's rules:" needs a little care. Its sentence goes on with "a second send of the same document…". Once the label is gone, that becomes "A second send…" and reads fine. The tests, attributes and assertions stay as they are, so no test needs adding or changing, and the suite should behave exactly as before. The same cleanup applies to the other test files with these labels, such as the Outlook buttons tests, whose class summary still says "Jobs 7 to 10". In another of those files, "Job 13's export per profile" and "Job 13's re-archive rule" probably become "Export per profile" and "The re-archive rule", so the meaning survives. I still need to search the rest of the project for any "Job" references I have missed.